Several view models, cell templates, views and the theme code carry redundant casts. They cast CurrentPage to Element, a cell's Parent to BindableObject, a TranslateExtension to IMarkupExtension, and a generic Resolve result back to the type it already has. These add noise and analyzer warnings without changing behaviour. The wanted result is the same behaviour with the casts dropped, so the code reads cleaner.

In the page view model, ViewIsAppearing and the position-update path reach the page through ((Element)CurrentPage) to read Parent or to call FindByName<Map>("Map"). CurrentPage is probably already typed as a Page, which derives from Element, so Parent and the FindByName extension resolve directly and the cast does nothing. The same pattern appears elsewhere. A template cell casts this.Parent to BindableObject before reading BindingContext. Two views wrap new TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null), and those calls probably bind to a public ProvideValue on the extension. The theme code calls the generic Resolve<FreshTabbedNavigationContainer> and then applies "as FreshTabbedNavigationContainer" to the result.

I am dropping the casts and leaving all logic in place. That includes the null check on tabCont, the map?.MoveCamera call, the zoom of 15d and the early return for Priority.Background. Before committing, I still need to confirm that each member binds to the same overload once the cast is gone, and that ProvideValue is not an explicit interface implementation. A compile is the real check, along with a quick manual run: open the map page, confirm the camera centres, and delete an alert from the list.